Three runtime stdlib functions misbehave. The substring function throws instead of returning text when the start index is past the end of the string; it should clamp and return an empty result. Looking up a text encoding only accepts a name that exactly matches a registered encoding's Name, case included, so "UTF-8", "utf8" and other aliases are rejected. Any name or alias .NET resolves should work if it maps to a registered encoding. Finally, memoized functions cache only on the first argument's text, so different calls wrongly share results. Each distinct set of arguments should get its own cached result.

In the substring implementation, `s` is only floored at zero while `n` is clamped to `inputString.Length` and then to `inputString.Length - s`. When `s` exceeds the length, that difference is negative, `n` goes negative, and `Substring` throws. The existing comment admits the clamp only holds while `s` is no greater than the length. Capping `s` at `Math.Min(s, inputString.Length)` keeps the remaining length non-negative, so a start past the end yields an empty string. The comment should then state the invariant plainly. A test should cover a start index well beyond the length and one exactly equal to it, both giving empty text, plus the existing "abc", 1, 5 → "bc" case.

`GetEncoding` compares `codepage` against each `EncodingInfo.Name` with `==`, which is case-sensitive and ignores aliases. I'd rather let `Encoding.GetEncoding` do the resolution, since it already handles case and aliases. Then I check that the result's `CodePage` appears in `Encoding.GetEncodings()`, so the supported set stays limited to registered encodings. An unknown name makes `GetEncoding` throw `ArgumentException`. I catch only that and turn it into the same `NotSupportedException` message callers see today, so the error contract holds. Returning the resolved instance also avoids resolving the name twice. Tests should cover "UTF-8" versus "utf-8", an alias, and a nonsense name that must still throw `NotSupportedException`.

The memoize wrapper builds its key from `args[0]` only when `Coerce.AsText` succeeds, and otherwise uses `string.Empty`. So every call with a non-text first argument collides, and later arguments are ignored entirely. The key has to include all arguments. I use the coerced text where possible and fall back to `ValueToStringVisitor.Instance` otherwise. I also prefix each piece with the value's type name from `ToType()`, so the number 1 and the text "1" don't collide, and with the text length plus a separator. Without the length, ("a", "b") and a single text argument made of "a", the text type name, "|" and "b" could produce the same key.

Both the visitor and `ToType()` are awaited, which is fine because the lambda is already async. I should probably check that `ValueToStringVisitor` gives a stable, distinguishing form for lists and records. `StringBuilder` likely needs a `System.Text` import, but `Encoding` already comes from there. Tests should check that calls differing only in the second argument, or only in a non-text first argument, each invoke the underlying function. Identical calls should still hit the cache exactly once.